Two problems show up when interval-based cases are read from ODX data. First, LOWER-LIMIT and UPPER-LIMIT values are parsed using the machine's culture settings, so on systems where the decimal separator is a comma, limits such as "1.5" are read wrongly or fail to parse. Second, two cases with identical intervals are not always reported as overlapping, so duplicate case definitions can go undetected.

Right now the limits are read with Convert.ToDouble on the text from readXmlAtomWithEx and no format provider, so the current thread culture decides how "1.5" is read. On a German-locale machine that gives a wrong value or an exception. ODX numbers use a fixed notation, and OODXNUMBERFORMATINFO already exists for that. Passing it to both conversions makes parsing independent of the host locale. Hard-coding InvariantCulture would work too, but using the shared format info keeps this parsing consistent with other ODX number handling.

The overlap check works by asking whether the other interval's finite endpoints fall inside this one, using amIMeant. That fails when the endpoints are excluded: two identical intervals that are OPEN at both ends never contain each other's limits. The same holds for intervals that are INFINITE at both ends, because there are no endpoints to test. So identical cases slip through. I will add an explicit check. The intervals count as identical when both limit types match and the limit values match on every side that is not INFINITE, and in that case they overlap. The values are only compared on finite sides, because on an INFINITE side the value is never set and may not be meaningful. Tests should cover identical OPEN/OPEN intervals, identical INFINITE/INFINITE intervals, and parsing "1.5" under a comma-decimal culture.